The Mexico tax service still sends SQLite-style SQL to the database. It uses LIMIT 1 to take the newest CFDI of a sub-folio, the certificate number and the property's tax information. It uses IFNULL when it adds up posting totals, and date() when it compares posting dates with the audit day. The backend is SQL Server, so these queries fail. Looking up a CFDI, reading the certificate, building a receipt and stamping the day's general information all break. These queries need to run on SQL Server and return the same results as before.

In this service, GetCfdiFromSubFolio selects from MexTaxCfdi, filters on SubFolioID and FolioType, orders by Created descending and ends with LIMIT 1. RetrieveCertificateInfo takes CertificateNumber from MexTaxConfig with LIMIT 1. PropertyInformation takes TaxID, City and State from PropertyInfo the same way. BuildComprobante sums PostingAmount in CashieringTransLog and treats a null Void as 0 through IFNULL. StampGenInfo sums the day's postings with date(t.PostedDate) = date(@p0), uses IFNULL on Void, and leaves out postings whose sub-folio already has a CFDI. LIMIT, IFNULL and date() all belong to the SQLite dialect. SQL Server rejects each of them, so every one of these methods errors at runtime.

The other services are moving to SQL Server in the same way. The POS service, the Cashiering class and the Italy business-intelligence export are switching LIMIT 1 to TOP 1, IFNULL to ISNULL, || to +, and date(x) to CONVERT(date, x). I'll follow that pattern here so all the services speak one dialect. I could add a helper in the data-access layer that writes the dialect for me. But these are plain strings, and the rest of the codebase is being rewritten in place, so a helper would be an abstraction nobody else uses.

For the newest-CFDI query, TOP 1 goes right after SELECT, and ORDER BY Created DESC stays at the end. SQL Server applies TOP after the ORDER BY, so it still returns the latest row for that sub-folio and folio type. The two single-row config reads have no ORDER BY now, and they won't get one. If MexTaxConfig or PropertyInfo ever held more than one row, the row returned would be arbitrary, just as it is today. In RetrieveCertificateInfo, a missing row still comes back as an empty string through the If(..., "") fallback. In PropertyInformation, the Rows.Count > 0 check still guards the read.

For the null handling, ISNULL(Void, 0) = 0 has the same meaning as the IFNULL form. Null or zero counts as not voided. One difference: ISNULL takes its result type from the first argument. That's fine for a flag compared with 0. For the date filter, CONVERT(date, t.PostedDate) = CONVERT(date, @p0) removes the time part on both sides, which is what date() did. The caller already passes auditDate.Date. Wrapping the column in CONVERT may stop an index on PostedDate from being used. A half-open range would avoid that, but I'll keep the same form as the Italy export. The NOT EXISTS subquery against MexTaxCfdi is standard SQL and needs no change. The FolioColumn(folioType) text that is spliced into the BuildComprobante query also needs no change, since it is just a column name.

SUM over no rows still gives NULL. The If(..., 0D) fallback turns that into zero before Convert.ToDecimal, so an empty day or an empty sub-folio still yields a total of 0. I should also search this file for any other LIMIT, IFNULL, || or date() in queries outside these hunks, and look at the DataAccess and repository classes it relies on.

Tests against a SQL Server database should cover these cases:
- GetCfdiFromSubFolio returns the most recent CFDI when a sub-folio has several.
- A sub-folio with none gives Nothing.
- BuildComprobante leaves out voided postings and counts those where Void is null.
- StampGenInfo counts only postings on the audit date, including ones late in the day.
- StampGenInfo skips postings whose sub-folio already has a CFDI.
- The certificate and property lookups work with one row and with none.